The menu test suite exercises favorites and other menus, but three areas have no automated coverage. The first is the Graphics screen: picking a tileset and a background must move the selectors, persist once the player returns Home, and be used by the game. The second is the Options screen: cycling shading, toggling sound effects, and the "Delete data" confirmation that resets settings, relocks levels and regenerates dailies. The third is the app regaining focus on a new day, which should return to Home and reset daily progress. Without tests, regressions in these flows go unnoticed.

The menu test class already drives a headless Session through Press, Start, Do and screen assertions, and it has a Dailies() helper that lists the current daily level names. The favorites tests check both the rendered screen text and PlayerPrefs keys. I'll add three facts in that same style rather than build new infrastructure. Press and screen-text matching are how these tests already express user intent.

For graphics, the screen dump describes selectors by name and position, for example "TileSelector: Selector @-150,200". I assert the default position first, then press "Tileset 2" and "Background 2" and expect both selectors to move to the second slot. The setting should persist on "Home", so I call s.Start() again to simulate a relaunch and check the tile selector is still at the new position. To prove the game uses the choice, I play Classic → Garden. Then I check that the background is Background_01 and that every tile sprite starts with "Tiles_01/". That implies indices are zero-based, so "Tileset 2" maps to Tiles_01. It probably matches how assets are named, but I should confirm before relying on it.

For options, shading cycles Occlusion → Z-Order → None, so two presses land on None. After turning sound off, leaving for Home should produce no "sound:" line in the screen, which checks that the toggle actually mutes effects. After restarting, both settings must persist. For the delete path I first set "classic1isLocked" to 0 to simulate an unlocked level. I press "Delete data", confirm with "OK", and expect the defaults back, that level locked again, and six distinct non-empty dailies. The Classic menu should then show Tower as locked ("[-] Tower"). The edge case is that deletion must regenerate dailies rather than leave blanks, so I count distinct non-empty names.

For the day change, I play and quit the first daily so "daily0gamesPlayed" is 1. Then I set MainManager.instance.dayOfTheYear to a different day, using DayOfYear % 365 + 1 so it never equals today and stays in range. Toggling focus off and on should send the scene to Home, store today's day in "dayOfTheYear", and reset the games-played counter. This pins down that the focus handler compares the stored day against the real date.

No production code needs to change for these tests if the behavior already exists. If any assertion fails, that points at the gap to fix. The Session teardown via using should isolate PlayerPrefs between tests, but I should check that it clears them.